When the program starts, the splash screen reads the product databases, but nothing checks that this works. In particular, nobody confirms that a DCOptimizer database placed in the user-data database folder is actually picked up at startup. If that loading step breaks, the product lists end up empty or stale and nothing catches it. I want a check that runs the startup reading without any user interaction and confirms that the articles written there come back.

The startup reading lives in the splash form, `FrmSplash`, whose `DatenbankenEinlesen` does the loading. Afterwards `ModPVscout.getDCOptimizerDatabase` serves the articles from module-level state. To test this I need to build the form without it starting the rest of the application. I'll probably pass it two harmless delegates through its constructor, one returning True and one doing nothing. What exactly those delegates stand for in the form's flow still needs a look, as does whether `DatenbankenEinlesen` can be reached from the test project. I also need the user-data location to point somewhere disposable. Setting `XDG_CONFIG_HOME` to the folder of a fresh temp file from `neueDatei` does that, so `ModPfadangaben.getPfadDatabaseInklDirectorySeparatorChar` resolves inside it and I can create the folder.

I'll write the database with the hardcoded DCOptimizer articles, in the same compressed serialisation that `erzeugeDCOptimizerDB` uses, to `db.getDCOptimizerDbFileName()`. That keeps the test honest about the real file format. The test should check two things: that `DatenbankenEinlesen` reports success, and that the article numbers come back in the same order. Comparing article numbers avoids depending on whether the article type defines equality. `ModPVscout` holds global state, so the finally block has to restore the old environment value, including when it was unset. It also has to reload the databases from the program folder, so later tests see what any getter would normally read. That probably means `ModPVscout` needs a reload entry point.